After a character gets out of a car, its collider stays disabled. The body falls back under physics but passes through walls, other characters and cars, and nothing can hit it. Getting out should leave the character colliding exactly as it did before getting in.

When the character sits in a car, the code sets m_Rigidbody.isKinematic to true and turns off its Collider, so the seated body does not fight the vehicle. GetOutCar undoes only half of that. It clears isKinematic and resets the "sitingCar" animator flag, but the collider stays off. The comment above the seating code even admits this. A non-kinematic rigidbody with no enabled collider drops through the ground and walls. Each time the character leaves a car, it is left in that broken state.

The fix is to enable the collider in GetOutCar, right where isKinematic goes back to false, so the two settings stay paired. The stale comment needs updating too. GetComponent<Collider>() returns only the first collider, the same one the seating code disables, so the two calls stay matched. A test should seat a character, make it exit, and check both that the collider is enabled and that isKinematic is false.